The private floor and ceil seek helpers in MinoVel.Collections (ForwardSeek, BackwardSeek, FreeSeek and their ForCeil counterparts) use generic parameters named `A` and `a` and call the list `otherAry`. Two type parameters that differ only by case are easy to confuse. The list name gives no hint that the input must be sorted, which every one of these searches relies on. I want these signatures to say plainly which type is the key, which is the element, and that the list is sorted, with no change in what any search returns.

Each of the six helpers takes an extension `this` list of elements, a key, a `getKeyFunc` that projects an element to its key, an out index and a start index. The key type carries the `IComparable` constraint. ForwardSeek and BackwardSeek step up or down from `startIndex` comparing `Math.Sign` of the projected key against the target. FreeSeek looks at the item at `startIndex` first and then delegates in the right direction. The ceil trio mirrors this. The logic is fine; the problem is readability.

In `ForwardSeek<A, a>` the element type is `A`, the key type is `a`, and the constraint is `where a : IComparable<a>`. That pair is one letter apart and differs only in case. `otherAry` implies an array and a second collection, while in fact it is the only collection and it has to be ordered by the projected key. Without that order, the early exits on the first greater or smaller key would be wrong. The name should carry that precondition, so I am calling the list `sortedItems`.

For the type parameters I am using `TKey` for the comparable key, which matches the `TKey` naming in the sorted-list utilities. I am using `Item` for the element. I am also putting the key first, as `<TKey, Item>`, which puts the constrained parameter in front. That order swap is the one part that is not purely cosmetic. Any call site that passes explicit type arguments would now bind them the other way round and either fail to compile or pick the wrong types. The calls I am touching, where FreeSeek calls ForwardSeek and BackwardSeek and FreeSeekForCeil calls the ForCeil variants, all rely on inference, so they are unaffected. The methods are private, so only this class can call them. I still need to check the public floor and ceil entry points elsewhere in the file for any explicit `<…, …>` arguments before I treat the swap as done. An alternative would be to keep the original order and only rename. I prefer key-first, but if an explicit call turns up I will fix it rather than go back.

Inside the methods this is mechanical. Every `otherAry[i]`, `otherAry[startIndex]`, `otherAry.Count` and the forwarded first argument become `sortedItems`, and the `Func<A, a>` becomes `Func<Item, TKey>`. The out parameters `floorIndex` and `ceilIndex` already say what they hold, so they stay. The comments describing direction and fallback stay valid because nothing about comparison or bounds moves. A `startIndex` of -1 still skips the backward loop and yields NotExisted. A `startIndex` one past the last index still makes the forward loop run zero times. `ApplicationException` is still the default branch.

This fits the same naming cleanup going on around it, where `findingCornerTime` becomes `resultListIndex`, `EndIndex` becomes `resolvedEndIndex`, and `IsUnc` becomes `IsDevicePath`. Those are separate edits; nothing here depends on them.

Since behaviour must be identical, the tests worth having pin down the search outcomes rather than the names. For floor and ceil, I want cases for an exact hit at the start index returning CriticalFound, and a start below the key that walks forward. I also want a start above the key that walks backward, a key below every item, and a key above every item. Each case should assert both the SearchResult and the out index. If those pass unchanged, and the project compiles with no explicit type arguments broken by the reorder, the rename is complete.